The harness that drives the app decides the app is idle once the UI thread's looper stops handling messages for a short interval. HTTP requests that are still in flight do not count, so the next scripted step or screen check can run before a response arrives and the UI updates. Idle detection should also wait until no HTTP requests are outstanding, so that scripted runs are deterministic.

Right now WaitUntilIdle reads Looper.MainLooper.Handled, sleeps for `idle`, and loops while the UI thread is alive and the count has changed. That only catches work already queued on the looper. A network call sits on another thread with nothing posted to the main looper, so the count stays the same for the whole interval and we report idle too early. When the response lands, the UI changes after we have already moved on. I need a signal for outstanding HTTP work that does not require touching the app's HttpClient setup. HttpClient already publishes through DiagnosticListener, so I subscribe to DiagnosticListener.AllListeners. On the listener named "HttpHandlerDiagnosticListener" I increment a shared counter on "System.Net.Http.HttpRequestOut.Start" and decrement it on ".Stop".

That needs System.Diagnostics, plus System.Reactive for Observer.Create. Callbacks run on whatever thread sends the request, so I update the counter with Interlocked and read it with Volatile.Read inside the loop condition. The loop keeps going while the count is above zero. Since it still checks ui.IsAlive, a UI thread that has exited cannot leave us stuck. One risk remains: if a Start is ever seen without a matching Stop, the count never returns to zero and the wait never ends while the UI lives. A test should start a delayed HTTP request and assert that WaitUntilIdle returns only after the response has been handled.